The LDAP and Azure AD authentication code no longer builds cleanly. Several call sites pass named arguments whose names do not match the parameters of the methods they call: the directory lookup on the manager, the per-directory cache profiling counter, and the audit logger. The same parameter is spelled differently from one provider to the next (`noAnonymous` versus `throwOnMissing`, `errorOccured` versus `mustPersist`, `cacheHit` versus `result`). The calls should compile against the current signatures and keep their behaviour: cache hits and misses still counted, logon failures still audited with the same flag, and missing directories still reported the same way.

The symptom is a set of compile errors at call sites, not wrong logic. In this file, `directory.ProfilingCache` is called with `cacheHit:`, `directory.Manager.GetDirectory` with `noAnonymous:`, and `Sioux.Audit` with `errorOccured:`. A related provider calls the same methods with `throwOnMissing:` and `mustPersist:`, and a third uses `result:` for the profiling call. One method cannot have a parameter with three different names, so most of these labels probably no longer match the declarations. Each one is a "no parameter named X" error. The call sites were written against labels that have since changed or were never the same.

The profiling call is the simplest. Across the files, every variant is moving to `hit:`, so I take that to be the real parameter name on `ProfilingCache`, and I still need to confirm it on the declaration. Keeping a name here is worth it. A bare `true`/`false` on a "was this a cache hit" call reads badly, and there are many such calls: the DN lookup, the not-found cache, the groups cache, the user-info cache, and the UPN, SAM-account-name and email lookups. Each keeps its hit-or-miss value unchanged, so the profiling counts stay as they were.

For `GetDirectory` and `Sioux.Audit`, I could look up the current parameter names and relabel the calls. Instead I plan to pass the boolean by position. That removes any dependence on a name that has already drifted at least once, and it matches what the other provider is doing. The risk is that a positional argument binds to whatever is second in the signature. So before I commit, I have to check that the second parameter of `GetDirectory` is the one that controls what happens when the directory is absent, and that the second parameter of `Audit` is the error/persist flag. I also need to check that no overload or optional parameter lets the literal bind elsewhere.

The surrounding code shows the intended meaning. In the linked-directory helper the result is returned and may be null. In the `§Name` target-directory resolver, a null result turns into an `ArgumentException` naming the missing directory. Both only work if `false` means "return null instead of throwing", and the positional call must keep that.

For `Audit`, failure paths pass `true`: user lookup failure, password check error, empty password rejected, and LDAP password check failed. The success path passes `false`. Those values stay as they are. The logon-failure and logon-success messages stay the same, so only the argument form changes. Other callers of these three methods in files I am not touching may use the stale labels too. I need to search the whole solution for `cacheHit:`, `result:`, `noAnonymous:`, `throwOnMissing:`, `errorOccured:` and `mustPersist:`, or the build will still fail elsewhere.

Compilation is the main check. Beyond that, a test should confirm three things. A lookup served from the DN or not-found cache records a hit, and a lookup that goes to the server records a miss. A `§`-prefixed target naming an unknown directory raises the `ArgumentException` instead of some other exception from the manager. A failed password check and an empty password each produce an audit entry flagged as a failure, and a successful check produces one that is not.